Blank lines in the source text disappear from the generated PDF instead of taking up space, so layout and page count come out wrong. Also, when the font cannot be loaded, the converter leaves the target file open, so a retry to the same path fails. Both need fixing, with tests.

Right now the converter reads each line with ReadLine and adds it as a Paragraph. The comment says blank lines keep their spacing, but an empty string seems to produce a paragraph with no height, so runs of blank lines probably collapse. Swapping an empty line for a single space gives each line real height. Error handling is the second problem. The FileStream for the target is created inline inside PdfWriter.GetInstance, and sr.Close and document.Close run only on the normal path. If BaseFont.CreateFont throws on a bad fontPath, both the stream and the reader are left open. I'll keep the stream in a local variable and close it, together with sr, in a finally block. document.Close stays inside the try, since it writes the PDF.

For tests: one feeds a GBK file with a first line, 31 newlines and a last line at custom size, and expects two pages, which only happens if the blank lines take space. The other passes a missing font and expects an IOException, then converts again to the same target and expects success. That second run shows the file handle was released.